The voucher form's handlers are hard to read. Almost every use of the voucher number box, date box, title label and voucher grid is wrapped in a redundant cast to Control or DataGridView. Zero decimals are also written as (decimal)0. Long lines like the row-copy handler or the cheque import loop bury their logic in these casts, which makes review and maintenance slow. Please clean up these handlers so they use the controls and literals directly. Behaviour must stay exactly the same: printing, cheque import, row marking, search highlighting, closing and date filling.

The form's handlers reach the designer fields txt_sh_sanad, txt_tarikh, lbl_soodoor_sanad and dgv_sanad1 almost always through an explicit cast. The text boxes and label are cast to Control before reading or setting Text or calling Focus. The grid is cast to DataGridView before every touch of Rows, CurrentRow, RowCount, CurrentCell, DataSource, AutoGenerateColumns or EndEdit. Zero decimals in the selective search handler are written as (decimal)0. None of this changes what runs. It just makes lines like the copy-marking handler, which reads four cells by column name with a null check each, roughly twice as long as needed.

I want to drop the casts and use the fields directly. The casts are upcasts or identity casts, so removing them should bind to the same members. There is one thing I need to check in the designer declarations first. If any of these controls is a third-party type that hides Text or Focus with a new member rather than overriding it, then the cast to Control currently picks the base member and removing it would switch to the hiding one. Text on Control is virtual, so an ordinary override behaves the same either way. A hiding member would not. Rad_alert hints at a component library, so I'll look at each field's declared type before trusting the edit. For the grid, dgv_sanad1 is probably declared as DataGridView or a subclass, and the members I use are DataGridView's own, so it's the same concern in smaller form.

For the literals I'll use 0m in the var declarations, because var needs the m suffix to stay decimal. A bare 0 there would make the locals int, and the later assignments of decimal grid values to them would not compile. Where the type is spelled out, as with decimal id_tbl_tafsili, a plain 0 is fine because it converts implicitly. I'm not touching the logic itself. That includes the repeated Rows.Count - 1 indexing in the cheque import loop, which relies on the grid staying bound to dt_f3 with a matching row count. It also includes decimal.Parse throwing on non-numeric voucher text, the name lookup for every row in the search, and the DimGray colour being used as the copy flag. Those belong to separate changes.

The edit should stay inside the shown handlers. No signatures or fields change, and nothing outside the file refers to these casts, so no other code needs to move. The long single-line ternaries in the copy handler get shorter but keep their structure, and I'll keep the CurrentCell assignment split across two lines as it is now.

Edge cases are the same as before, because only spelling changes. An empty voucher box still gives zero, and the untouched mask "13__/__/__" still triggers the lookup or falls back to frm_main.start_date. A formatted date is accepted only when it is exactly 10 characters. Marking a row already DimGray still resets it to Control.DefaultBackColor and removes the matching lcopy_sanad entry.

A test should pin down behaviour that would reveal a member-binding change. Setting and reading Text on txt_sh_sanad and txt_tarikh should go through the same property as before, which matters mainly if any of those types hides Text. Importing N selected cheques should leave N filled rows plus one trailing blank row, with the current cell on the last row. The search should still highlight rows whose shomare_check, mab_bed or mab_bes match. The zero-criterion checks should still compare as decimals.